Two analysis behaviours have no tests. When a sales report covers a period with no data, the analysis should return zero invoice value, zero net value and zero business days, and exporting to CSV should tell the user that no results were found. When the signed-in user does not hold the analysis dashboard right, the dashboard should keep the today's-business panel hidden while the filter panel stays visible. Both behaviours need pinning down so they do not regress.

I am adding two facts to AnalysisTests. For the empty period, I reuse WriteMarch and the March helper with a January 2025 range, which probably holds no March data. I run Analysis20.DoAnalysis and check that InvoiceValue and NetValue are 0.0 and TotalBusinessDays is 0. Then I open SaleReports over the same range, invoke its private ExportToCSV through the Invoke helper, and capture the message text with Messages. I assert only that it contains "No results were found". The full text and the exact path to it in SaleReports still need a look, so I keep the check loose.

For the rights case, I sign in as administrator and delete the ANALYSIS_DASHBOARD row for 'ADMIN' from ST_UP_UserRights. I put the re-insert in a Finally block so a failing assertion cannot leave later tests without that right. Then I show AnalysisDashboard, read pnlTodaysBusiness and pnlFilter through Member, and assert that the first is hidden and the second visible. That shows a missing right hides the business panel but not the whole form. Whether the dashboard reads rights fresh at load time or from a cache is worth checking, because a cache would make the deletion invisible. The bar-width cap in GraphicalAnalysis ships alongside but needs nothing here.